When an axis is removed from an AxisList, whether by Remove, RemoveAt, Clear, or by replacing its key, it stays subscribed to the list. Later edits to that axis still raise ProjectDataChanged on the list. Detached axes should stop reporting through a list they no longer belong to, so listeners see only real members.

Today the indexer setter hooks the new axis's ProjectDataChanged and AxisDataFileChanged to value_ProjectDataChanged and value_DataFileChanged. Nothing ever unhooks them. The comments even say so: on replacement the old axis keeps its handlers, and after Clear the removed axes stay subscribed. So a removed AxisManager still forwards Change events, and it keeps the list alive. The fix is to detach in every place an axis leaves the list. In the setter that means fetching the old value with TryGetValue, and only when it is a different object, since reassigning the same axis must stay hooked. In Remove and RemoveAt the event args already capture the axis before removal, so I can unhook e.Axis there. Clear has to walk Values before base.Clear.

Remove with a missing key still throws on base[key] before anything changes, and that behaviour stays as it is. A replaced key still raises Add rather than Change. The test should add an axis and check that renaming it yields one Change. Then it should Remove the axis, rename it again, and check the count stays at one.